When an accessible text component is destroyed, its font-size and load-completed subscriptions stay on the accessibility controller. Later font-size changes then run against a dead object. Destroyed text should stop reacting to font-size changes, so scene teardown and object removal don't leave stale handlers behind.

Right now `AccessibleText.Start` subscribes two anonymous lambdas, one to `OnFontSizeChanged` and one to `OnLoadCompleted` on `AccessibilityController.GetInstance()`. Nothing keeps a reference to either lambda, so nothing can ever unsubscribe them. The controller probably outlives the component, so after the text's GameObject is destroyed the lambdas still fire `Recalculate`, which touches a destroyed `Text`.

The fix is to store each lambda in a field at the moment of subscribing and remove both in `OnDestroy`. I'm keeping the lambdas rather than turning them into named methods so the change stays small. It also matches what I'm doing in `CharacterInfo`. The controller may already be gone when `OnDestroy` runs, for example at shutdown, so I guard the unsubscribe with a Unity truthiness check on the instance.

The test should destroy the text object and advance a frame, then change `FontSizeUnitsIncrement`. It should assert that `fontSize` keeps its last value.